Panels for parameters that hold only one value must read that value by always passing the coordinates 0, 0 to every read. This is repetitive and easy to get wrong. Those panels should be able to read the integer, GUI, state and string forms of the single value directly, with no coordinates.

The class already has indexed getters: GetParameterValue(row, col), GetGuiParameterValue, GetParameterState and GetParameterString, each taking two indices. Panels for single-value parameters probably pass 0, 0 in every call to them. I plan to add parameterless overloads in the same namespace, BravaNor.MatrixGUI.DSPLibrary. Each one simply delegates to its indexed counterpart at entry (0, 0). Delegating keeps one code path, so any bounds handling or conversion in the indexed versions applies unchanged.

The other option I considered is optional parameters on the existing methods. That would change their signatures and could affect callers compiled against them, so overloads carry less risk. I also avoid adding a new property, so naming stays parallel with the existing getters. No existing caller has to change, though the panels can be switched over later, which still needs a look. A test should confirm that each no-argument getter returns exactly what its (0, 0) call returns, for all four of them.